When a select field bound through Value starts out empty, for example a tutoría with no day chosen yet, it gets no field identifier, so its label shows no required asterisk. The empty field should still be marked as required, as the form's validation already treats it. Separately, the read-only rendering hands the raw key to Template instead of the matching item.

In OnInitialized the component takes the Value path only when both Value and ValueExpression are non-null. Any key field that starts null falls through, and _fieldValueIdentifier stays unset. That identifier probably drives the required marker on the label, so the ddl_dia label loses its "*" even though submitting still fails with "The Día field is required." The old comment says each branch needs a non-null initial value, but GetTItemOption(Value) probably copes with null and gives no selection. I should confirm that. I'll change the condition to use the Value branch whenever ValueExpression is set and either Value is non-null or there is no SelectedItemExpression. A null key with a SelectedItem binding still defers to that branch, which can fill the key.

While I'm here, the read-only branch calls Template(Value) with the key, yet Template is typed for items. It should get GetTItemOption(Value) instead. I'll add a test that renders a tutoría whose day is null and asserts that the ddl_dia label contains "*", and keep the existing assertion on the submit error.